When a console (AT) process starts, the customer ID given on its command line is parsed but then thrown away, so the process never learns which customer it serves. Startup can also throw if the current customer reference is not a number. Customer synchronisation and the vault-to-customer lookup can also run at the same time as other work on the shared collections. The customer ID should be kept, startup should not fail, and these paths should be serialised.

Right now InitFromArguments seeds a local CustomerID with Convert.ToInt32(CustomerRef) before calling ParseArgs. That seed is pointless, because ParseArgs overwrites it through an out parameter. It is also harmful: if CustomerRef is not numeric, the conversion throws before the arguments are even read. The parsed ID is then dropped. I'll declare CustomerID without an initial value and let ParseArgs fill it. When TheType is ApplicationType.AT, I'll store CustomerID.ToString() in CustomerRef so the console process carries its customer reference. Other application types keep whatever CustomerRef they already had. A test should start an AT process with a non-numeric CustomerRef in place and check that startup does not throw and that CustomerRef equals the ID from the arguments. It should also check that a non-AT type leaves CustomerRef untouched.

DoUpdateCustomer and GetVaultIDToCustomerMapping only lock typeof(TasksModuleInfo). Other code that touches the shared collections probably guards them with collectionLock, so these two paths can race with it. I'll take collectionLock first, then the type lock, rather than swapping one lock for the other. Swapping would break whatever already relies on the type lock. Because two locks are now nested, I still need to check every other place that takes both. Each must take collectionLock first, or a deadlock becomes possible.